Several small mistakes in the planet code cause wrong behaviour or occasional crashes. A helper that works out workers and a good state sets the wrong variable when the target is never reached. Picking a random tile can index one past the end of the list. Finished or cancelled construction items are taken out of the queue in a way that is probably unsafe at that point. AI empires put orbital platforms into their force pool, though only ships that are not stations or platforms should go there. All four should behave as intended.

In the workers helper, the code that runs after the loop, when the target is never reached, assigns Planet.GoodState.IMPORT to fs. The variable that carries the good state in that method is ps. So in that case the state the caller gets is probably stale or wrong. Assigning ps is the fix.

The random tile pick uses RandomMath.RandomBetween(0, list.Count), and the existing comment says it can return its upper bound. In that case list[pos] throws. I clamp pos to list.Count - 1, the same way DropBomb2 does, and I update the comment to match.

The old ship-role test reads Role != "station" || Role == "platform". That is true for platforms, so AI-owned platforms (not the player's) with no Goal are passed to ForcePoolAdd. It should exclude both roles, so it becomes Role != "station" && Role != "platform". Stations were already excluded and stay excluded. A test should build a platform and a station for an AI empire and check that neither joins the force pool, while an ordinary ship does.

In the construction-queue handling, both branches call ConstructionQueue.Remove(reWork). The surrounding loop probably walks that same queue, so removing items mid-iteration risks breaking the enumeration or skipping entries. I use the queue's deferred QueuePendingRemoval instead of copying the list. That matches how the collection is built. I still need to check that pending removals are applied later in the same update, so that a removed item is not processed again. Clearing pgs.QItem in the second branch does not change.